When file decryption fails partway, for example with a wrong key, the input and output files stay locked. Later opens or deletes of those paths then fail until the process ends. A failed encrypt or decrypt should still release both files.

Today EncryptOrDecryptFile declares fin and fout as locals inside the try block and closes them only on the success path, probably at the end of the read/transform loop. With a wrong Rijndael key, decryption fails at the final block when padding is checked. The catch rewraps the exception as a RootException and rethrows, so neither stream is closed, and both file handles stay open until finalization. I'll move the declarations above the try, initialize them to null, and close whichever is non-null in a finally block. That covers the case where opening the output fails after the input is already open.

In the test, I'll decrypt the secret file with "a-wrong-16-bytes" and assert a RootException. Then I'll open both secret and back with FileShare.None, which throws if any handle is still held. Directory.Delete at the end also depends on this.